The weekday-offset helper in the month sheet computes the Monday-based day index through a roundabout `is var` conditional whose fallback branch can never run, and its comment has to explain that quirk. It should state the arithmetic directly so readers aren't misled.

DaysFromMonday casts date.DayOfWeek to int, binds it with an `is var day` pattern, and returns (day + 6) % 7 on the true branch and 0 on the false branch. Since `is var` always matches, the 0 is dead code, and the summary comment spends a sentence explaining that it is never reached. The result is correct but the shape suggests a guard that doesn't exist, which is a trap for anyone editing it later.

I'll collapse it to ((int)date.DayOfWeek + 6) % 7 and drop the comment sentence about the unreachable branch, keeping the worked examples (Monday 0, Thursday 3, Sunday 6). The mapping is unchanged for every DayOfWeek value, so callers need nothing. I don't see a reason for a named intermediate or a switch over all seven days; the one expression is clearer. A test should check all seven weekdays, especially Sunday giving 6 and Monday giving 0.